Transforming a Point3D by a matrix gives the wrong point. The result is filled straight from the matrix's own first column and ignores the point's coordinates. Also, the vector computed between two points never gets a Z component. Both should give correct 3D results, because geometry built on them is wrong.

Right now Point3D.Transform(Matrix<double> e) builds the new point from e[0,0], e[1,0] and e[2,0]. So it returns the first column of the transformation matrix no matter what the point is. The fix is to multiply the matrix by the point's matrix form first, e * this.ToMatrix(), and read X, Y and Z from rows 0–2, column 0 of that product. I probably need to check that ToMatrix returns a column vector whose size fits the matrix, for example homogeneous 4×1 against a 4×4 transform. Otherwise the product is a different shape. Separately, the helper that subtracts the first point from the second sets X and Y on the Vector3D but leaves Z at its default. I add the Z difference the same way.

Tests should show two things. Translating or rotating a non-origin point gives the expected coordinates, and an identity matrix returns the point unchanged. For the helper, points that differ in Z should give a vector with the correct Z component. Callers that may have worked around the old behaviour still need a look.